The generated mapping class still carries the old OBNOTO name even though the map now produces ICASRP output. The class is partial and spread over many files, so every part has to carry the new name. The files should also stop pulling in namespaces and aliases that are no longer used.

This file is one part of the partial class MappingMapToOBNOTO in namespace Mapping, and it holds the nested seq223_join enumerable. The other parts of the class are being renamed to MappingMapToICASRP. If this part keeps the old name, the compiler treats it as a separate class. The seq223_join code here would then split off from the shared members it relies on, so it has to be renamed together with the others. The file also declares namespace aliases for MeParserDll, DalnezoExtensionsFunctionLibrary, MapForceFunctionLibrary and XYOverlapDll. These are probably leftovers from the old map.

I rename the declaration and drop those four aliases. I keep the CoreFunctions alias and the plain usings, since the seq223_join body may still use them. One thing still needs checking: whether anything in this file refers to the old aliases or spells out MappingMapToOBNOTO in full, as other parts do with global::Mapping names. If it does, the rename or the alias removal breaks the build. The real test is a clean compile of every partial part, plus one mapping run whose output matches the output from before the rename.